The wave output class can't be opened as a working device. There is no way to create it against a window so that the window hears when a buffer finishes. The "is playback done" check it already calls has no per-slot version to answer it. Playback also only accepts a managed byte array, so audio already in native memory can't be sent directly. I want to construct the player with an optional window handle and get mono PCM output on the default device with two buffer slots. I want to play from either source and ask reliably whether a slot has finished.

Today the class has an empty constructor, a static CreateSquare helper, and a play overload that takes a byte array with an offset and length. A done-check method returns getFlagDone(mDBIdx) once its early-return case is passed. There is no constructor that opens the device, sets up mpHWaveOut, allocates the two headers and fills mDataPtr and mDataLen. There is also no getFlagDone(int) to back that call, and no way to hand waveOutWrite a native pointer. The interop layer needs the winmm struct shapes and a real binding for the allocators. So I am defining HWAVEOUT__, wavehdr_tag and a byte-packed tWAVEFORMATEX, and pointing ct, @new and delete at msvcrt's malloc and free.

The new constructor takes an IntPtr hwnd. It allocates and zeroes the handle slot with @new and memset. It builds a PCM format: tag 1, one channel, SAMPLE_SEC rate, BIT_SAMPLE bits, block align of BIT_SAMPLE/8, and an average rate derived from those. It opens WAVE_MAPPER (0xffffffff). With a non-zero hwnd it passes CALLBACK_WINDOW (0x10000) so the window receives the done message. With a zero hwnd it passes no callback flag, and callers fall back to polling. It then allocates and zeroes two wavehdr_tag blocks and sets mDBIdx to -1, meaning nothing has played yet. I am keeping the headers in native memory rather than as managed structs because the device holds them across calls, and the GC must not move them.

getFlagDone(idx) treats a slot with a zero mDataPtr as done, since it never played. Otherwise it tests WHDR_DONE (bit 0) in dwFlags. The IntPtr play unprepares the header first, so that reusing a slot is clean. It then sets lpData, dwBufferLength and clears dwFlags, and prepares and writes. Unpreparing a header that was never prepared probably just returns an error code that I can ignore, but that is worth confirming. GC.KeepAlive(this) keeps the object alive until waveOutWrite has returned. The caller still owns the data pointer and must keep it valid until the slot reports done. The existing byte-array play and the teardown path that frees these blocks still need a look to make sure they agree with these allocations.

Tests should check that a freshly constructed player reports both slots done and that passing IntPtr.Zero still opens a device. After writing a buffer through the pointer overload, the slot should eventually report done, and replaying the same slot should work.